In the parameter pane, picking "boolean" as a data type switches off several default-value sources. If the type is then changed to "integer" or "float", those sources stay off, even though they apply to numbers just as they do to strings. Numeric parameters should get them back. The pane tests should also cover the sample flow's new Score icon.

When frmParam handles a data type change, the branch for "integer" or "float" only forces a text control and loads the numeric control list. Nothing in that branch re-enables rdoDefaultIcon, rdoDefaultServerFile, btnDefaultInputColname or cmbDefaultInputVarname. So if boolean turned them off earlier in the same visit, they remain off. The string branch probably turns them back on, and the fix should match it. I will set all four back to enabled at the top of the numeric branch. That is simpler than undoing the boolean state in one shared place, and it follows the pattern the string path already uses.

For the test, I will select "boolean" and then "integer" on the order parameter, and assert that rdoDefaultIcon and rdoDefaultServerFile are enabled again. The sample flow now has a fourth node, Score, under Sort. The import pane's icon list therefore reads Sales, Sort, Summary, Score, and that expectation needs updating in the same file.